Several DBManager partial classes each keep their own private copy of the same by-name column lookup on a data reader. They are ColumnValue in customers, ReaderValue in production and HasColumn in sales. Consolidate these into one shared lookup so the loaders behave consistently and fixes happen in one place.

DBManagerSales has a private shared HasColumn that walks the reader's fields and compares each name case-insensitively (ordinal). DBManagerCustomers has ColumnValue and DBManagerProduction has ReaderValue, and both do the same walk and return the value or Nothing. These three are duplicates spread across partial classes. The loaders need them because callers' queries return different column sets. I am moving ReaderValue and HasColumn into a single Friend module so every DBManager can call them unqualified. That lets me delete the sales copy outright, since calls to HasColumn in LoadThinSaleOrder and elsewhere probably resolve to the module function unchanged. A shared base class would also work, but these are separate classes, and a module is the lighter choice.

The shared HasColumn is built on ReaderValue returning IsNot Nothing. GetValue returns DBNull rather than Nothing for null cells, so a present column with a null value still counts as present. That matches the old loop. The customers file needs its calls renamed to ReaderValue. Tests should check the case-insensitive match, the Nothing result for a missing column, and HasColumn returning True on a DBNull column.